When I reload report data from the grid queries tab, the queries run against the ERP, but the report tables already in the document keep their old contents. The only visible effect is that loading is reported as finished. Each report's fresh rows should go into the places where the document holds that report, as soon as that report's run finishes. This applies to Word tables, PowerPoint tables, tables mapped in Excel, and a report's chart data. A report that comes back with no data should be logged rather than silently skipped. Without this, "reload" does not refresh the document at all.

Today the view model registers an inline lambda for ReportLoadedByExecuteReportToolMessage. All it does is check whether ReportsLeft is zero and, if so, send ReportLoadingCompletedMessage. Reloading sends TriggerReportLoadingMessage for each report, and the execute-report tool then runs the SQL and fills the report's ReportData. Nothing picks that data up afterwards, so the document is never written to. The message reaches us once per finished report and already carries the QuickReport, which makes this handler the natural place to push that report's data into the document.

I want to replace the lambda with a named OnReportLoaded method. If message.Report.ReportData is null, the run failed or returned nothing. I log that through WelralinDebug with the report id and ExecutionData?.ErrorMessage, using the error status. The null-conditional matters because ExecutionData may not be set. Otherwise I fill the document using Globals.Instance.ApplicationApi. In both cases the ReportsLeft == 0 check stays last, so completion is still signalled even when the final report failed.

The filling itself goes into an internal static FillDocument(report, api). Taking the API as a parameter lets a test drive it without the messenger. It branches on the host type.

- **Chart:** when the report has a ChartWorkbook, ExcelServices.FillChartReport refreshes the chart's source table first, whatever the host.
- **Word:** I build a WordReport from the report's id, its IsWelvoroReport() flag and ReportData. Its tables are the first table inside every content control whose Title equals the ReportId, and WordServices.FillWordReport does the writing. Matching on the control title rather than walking all tables keeps other tables untouched.
- **PowerPoint:** PowerPointServices.FillReport already knows how to find tables titled with the report.
- **Excel:** only applies when the report has a ReportXmlMap. First I grow every ListObject whose XmlMap name is the report id with QuickInsertRowsInTable to the row count. Then I import XML with overwrite set to true.

The message from the Word fill, which replaces any from the chart fill, or otherwise the chart fill's message, is written to the debug log.

Excel needs XML shaped the way the map's schema expects: category element, a report element per row, one element per column. I build it with XElement and escape the category and report names through Globals.EscapeXmlKey. The element names come from ColumnsData, matched by OriginalName against the DataTable's column names. Columns with no match are dropped rather than inventing names the schema lacks. DBNull values are omitted instead of producing empty elements. Dates go through XmlConvert with the Unspecified mode, and everything else through invariant-culture conversion, so a user's locale cannot change what the map parses. The XML is also stored on ExecutionData.Xml. Whether the import copes with an empty result still needs a look.

The only new dependencies are the extra usings: the Office interop aliases, System, System.Data, System.Xml and Xml.Linq, Welralin.Fnd.Base, the ApplicationAPI namespace and the Model namespace. Registration order and the other handlers stay as they are.

A test should go through the messenger in Word against a real query. It should create a document with a rich-text content control titled with the report's id, holding a table whose header row is STATE, ORDER_NO and an extra "Note" column, in a different order from the query's columns. After populating ReportData and sending the message with zero reports left, it should assert two things. First, completion fired. Second, the table now reads the headers followed by each row placed under the matching header, with the unmatched column left empty. That pins down both the matching by header name and that completion still fires.